The loot screen needs a prompt that sits on the loot scroll, for example telling the player to pick a letter. When looting ends, whether a letter was picked or the player levelled up, the prompt must be hidden along with the scroll. It must not stay on screen after combat.

The scene setup wires the loot scroll as a MenuScrollController, but it gives the scroll no middle object and no open value, and the loot has no prompt text. I'm nesting a LOOTPROMPT object holding a lootPromptText TextMeshProUGUI under the scroll's SCROLL middleObj, with openVal set to 1. This ties the prompt's visibility to the scroll's own open and close animation. I prefer that over toggling the prompt separately in the game's looting code, because a separate flag can drift out of sync with the scroll. The edge I worry about is a prompt left showing after the scroll finishes closing.

The tests must pin that down. The existing loot test picks a letter and checks that looting has ended and souls were added. The level-up test moves right twice, picks once and checks the leveling state. In both, after the wait, I'll assert that Screen() no longer contains "lootPromptText". That guards against the prompt lingering on either exit path. I still need to check that Screen() lists only active objects. If it doesn't, the assertion would pass or fail for the wrong reason.